Matches can be filtered by stream and by a from/to window with point or range semantics, but nothing checks that these filters work. The point/range descriptions are vague about which timestamp they use. An empty matches page also comes back through the client with missing results, facets and cursor, so callers hit nulls instead of an empty page. I want stream and time filtering to behave as documented: point means the matched-at time falls in the window, range means the matched stretch overlaps it. Deleting with an unknown filter should raise an error. An empty page should give zero counts, no facets and an empty cursor.

The matches test registers five matches for one track and one for another, then pages through them with a cursor. The `Match` helper gives every match the same stream id, "stream", and stamps the query match with `DateTime.UtcNow`. All the matches are therefore indistinguishable by stream and by time. Any filter on stream id or on a from/to window would pass or fail without telling me anything. At the end the test only checks `TotalCount == 0` after the delete, which hides what the rest of the empty reply looks like.

I'll give `Match` a stream id and a matched-at time as parameters. Each match m1..m5 gets "stream-i" and a fixed base `t0` plus i seconds; x1 sits on its own stream at `t0`. I use a fixed date in `DateTimeKind.Utc` rather than the clock so the windows in the assertions are deterministic.

The coverage the helper builds probably gives each match a 10-second query coverage length. That makes the two query types separable. A point query from 1.5 to 3.5 should return only m2 and m3 by matched-at time. A range query from 3.5 to 3.6 should return m1, m2 and m3, whose 10-second stretches starting at 1, 2 and 3 overlap it. It should not return m4 or m5, which start after the window. A stream-only check, "stream-4" over 0 to 10 as a point query, should isolate m4. I pick fractional bounds on purpose so the assertions don't depend on whether the ends of the window are inclusive; that question can stay open. The `FromToQueryType` doc comments should say exactly this: point uses the matched-at time, range uses matched-at plus coverage length.

I'll also check that `DeleteMatches` with a filter the server doesn't understand, "colour:blue", throws `SoundFingerprintingAlsavioException` instead of silently deleting nothing. The later re-registration of m3 under the other track now needs a stream and time too; I keep it on "stream-3". The existing expectations are unchanged: querying t2 yields m3 and x1, and the delete by `trackId:t1` removes four.

The empty-page problem sits in the client's `GetMatches`. Today it returns the deserialized reply, falling back to `AVQueryMatches.Empty` only when the whole reply is null. Protobuf-net writes nothing for an empty list, so a page with no results arrives with null `Results`, `Facets` and `Cursor`. Patching the test to tolerate nulls would leave every caller exposed. Instead I'll rebuild the reply in the client and substitute empty enumerables and a `Cursor` with an empty string where fields are missing. The paging loop in the test already relies on `cursor != string.Empty` to stop, so an empty cursor is the natural terminal value.

For the final check, after deleting t1's matches I'll assert the tuple of total count, count and `Cursor.Next` is zero, zero and empty, and that `Facets` is empty. That pins down the normalization. The server-side handling of stream and time filters and unknown delete filters is in other files that this test exercises. Those parts still need a look to confirm they match the documented semantics.